In the grid renderer class, the private field that holds the colors used to draw the matrix has a name that looks like `_colors` but actually begins with a Cyrillic letter "с" instead of the Latin "c". Searching for `_colors`, autocompletion and typing the name by hand all fail, which confuses anyone working on the class. The field should be spelled entirely in Latin characters. Nothing the renderer does should change: colors must still be saved and loaded under the same key, copied between renderers, and defaulted as before.

The renderer keeps its drawing colors in a private `Color[]` field whose first letter is a Cyrillic "с". It looks exactly like `_colors`, but the compiler treats it as a different identifier. It is used everywhere the colors matter: it is defaulted to two shades of red in `setDefaultFieldValue`, read from the `"Colors"` entry in the serialization constructor, written back under the same key in `GetObjectData`, and exposed through the `Colors` property, whose setter compares against it and calls `OnRendererPropertyChanged`. It is also passed to `GridDrawer.RenderLog` and `GridDrawer.Render` in the two branches that depend on `_isLog`, and copied from another `Renderer_Grid` in `CopyPropertiesFrom`. The code works today. The trouble is that anyone who types the name in Latin letters gets an unknown-identifier error or misses it in a text search.

The fix is to rename the field to a plain Latin `_colors` and update every place that uses it. All of those uses are inside this class. `CopyPropertiesFrom` reads `renderer._colors` on another instance, which is allowed because the field is private to the same type. I keep the public `Colors` property and the serialization key `"Colors"` exactly as they are. Serialization goes through the custom `GetObjectData` and `TryGetValue` with an explicit string key, so the stream never records the field name, and previously saved renderers should still load. For that reason I do not rename the key as well, even though that could look tidier.

The field is private, so no other code file should need to change. Still, it is worth searching the project for reflection or any lookup of fields by name that could have picked up the old spelling. A search for the Cyrillic character in the rest of the file and the project is also worthwhile, in case the same mistake exists elsewhere. This rename covers only this field and leaves `_gridFieldName`, `_levelsFieldName` and `_toleranceFieldName` alone.

A test should confirm that nothing has changed in behaviour. A new renderer should start with the two default red colors. Setting `Colors` to a new array should raise the change notification, and setting the same reference again should not. A serialize and deserialize round trip should bring the colors back under the `"Colors"` key, and `CopyPropertiesFrom` should carry the colors array over from the source renderer.